Creating a new mail-merge letter can fail, for example when the chosen path is in a folder that does not exist. Today the failure is not caught. The mail merger dialog still sets its template field to the path that was never made. The review screen's "new" link likewise replaces the chosen letter with the missing file. Users are then left pointing at a template that does not exist. When no letter is created, the current template should stay as it was, and the error should only be logged.

Both places that create a new merge letter call a private CreateMergeFile that returns nothing. In the mail merger dialog, the handler runs it for SQL or CSV sources and then sets txtOldfile to the name the user typed, no matter what happened. The review view sets TemplateFile the same way and returns the file name to its caller. In that view the MailMerge object's CreateMergeFile already gives back a result in ref_value, and it is thrown away. The other copy only writes its "A new letter has been generated" remarks inside a success branch. So the success signal exists in both copies; it just never reaches the caller. An exception handler around the call probably would not catch this, since the test expects nothing logged as "Exception" beforehand.

I plan to make CreateMergeFile return bool in both copies. The view version returns ref_value. The dialog version returns true next to the success remarks and false otherwise. Callers then set the template only when the result is true, and blank the returned path otherwise. That way the caller that fills txtTemplate or the FIL node label keeps its earlier value. I prefer this to checking File.Exists afterwards, because the merge code already knows whether it made the document. The SQL-vs-CSV branches in the dialog must both feed the same flag. If neither source matches, the flag stays false and no path is kept.

The tests need a helper that types a path into Mono's save dialog and clicks Save. The path points into a folder under temp that does not exist. In the mail merge test, after creating that letter, txtTemplate must still be empty. In the review test, the FIL label must still equal the letter set just before.